The wall restraint marker on the design canvases is drawn in the wrong place and at the wrong size. The restraint distance is entered in feet, but the marker lands far too close to its anchor, as if the distance were a small pixel count. It is anchored to the wrong corner of the top stem. The method also uses constant names that do not match the rest of the project. The marker should sit the right number of feet below the stem's front top corner. Its depth dimension should be left off the results diagrams view.

Today the restraint drawing method anchors on topStem.GetStemShapePoint(Constants.rightPoint). From there it offsets left by Constants.WallRestraintOffset times the scale and computes startY as the stem point's Y plus distance × Constants.pixelsPerInch × scale. It then builds a triangular Polygon whose tip sits at the stem X and whose base spans xOffset vertically. It fills it from Constants.restraintColor indexed by redID, greenID, blueID and alphaID. A dimension is drawn unless the distance is at or below Constants.minimum or the canvas is Constants.VerificationView.

The main fault is units. The dialogs treat the restraint distance as a length in feet. Multiplying it by a pixels-per-inch factor skips the feet-to-inches step. A 2 ft restraint therefore sits a handful of pixels below the stem instead of 24 inches' worth. The right conversion is distance × footToInch × scale. With a scale of 2, a distance of 2 then lands 48 px down, and I'll put that worked example in the comment so the arithmetic is easy to check. The anchor is also wrong. The restraint belongs at the stem's front top corner, which is the stemLeftTop shape point. The summary comment should say "front top corner" instead of "right shape point" so the docs match what is drawn.

Several identifiers here also differ from what the rest of the project uses. The companion dialogs are moving to names like undoRedoLoadsType, undoRedoEdit, momentLoadsType and toDefaultUnit. The new CanvasTextBlock keys its font off canvas ids such as resultsDiagramsViewCanvasId. So I'll use wallRestraintWidth for the marker width, and resultsDiagramsViewCanvasId for the view that skips the dimension. The literal 2 for halving the width and plain 0 to 3 for the RGBA slots of restraintColor are clearer than the one-off helpers two and redID, and I'll use those. I'm not adding new constants for these.

The helper calls need a look too. DrawCanvasLine is probably after a line type, since the font and color now come from the canvas id. So I'll pass typeDimensionLine, not a color id. DrawCanvasTextBlock takes horizontal and vertical alignment after the coordinates, not a color and a font size. The label should be left- and bottom-aligned so it sits just above the stem point minus dimLineOffset. I want to check the helper signatures in Utilities to confirm those parameter meanings, rather than assume them.

Edge cases: a distance at or below Constants.minimum still draws the triangle when drawGraphics is set but no dimension, and that stays as is. Zero scale collapses everything to the anchor, which is harmless. Because the Y offset grows with distance and canvas Y grows downward, a very large distance can draw past the footing. That is unchanged behaviour, and I'm not clamping it here. The results diagrams view deliberately skips the dimension text, since its font and space differ from the geometry view's.

A test should pin the triangle's first vertex at (stem front-top X, stem Y + distance × 12 × scale). The other two vertices should be wallRestraintWidth × scale to the left, half that width above and below. It should also check that no dimension lines or text are added for the results diagrams canvas id, or when the distance is at the minimum, and that they are added on the geometry view for a positive distance.